In the wake-up configuration panel, the code that preselects the node's saved favorite in the favorites list box stores the matching entry in a variable named `item2`. That name says nothing about its role and sits awkwardly beside the loop's `item`. Give it a clear, descriptive name so the preselection logic reads plainly, with no change in behavior.

After the favorites list box is filled from the loop's `item` values, the code looks up the entry whose value equals `_hbNode.Favorite`. If it finds one, it marks that entry selected, then shows `DivSettingsFavorite`. The lookup result is held in `item2`. The number only marks it as "the other item" next to the loop variable. It says nothing about why the variable exists, which is to hold the node's current favorite.

I'm renaming it to `favoriteItem`, a purely local rename within this block. The `FindByValue` call, the null check and the `Selected = true` assignment stay exactly as they are. A missing favorite still selects nothing, and the div becomes visible either way. The variable is declared and used only in these few lines, so nothing else in the file or elsewhere needs to change. No new test is needed, because behavior is identical. At most, any existing check that the saved favorite comes up preselected should still pass.